The case-management view that shows warning messages carries a long list of namespace imports it no longer uses. These include support classes, providers, data paging, model and utility namespaces. They clutter the file and tie it to parts of the project it does not need, which makes moving or splitting case-management code harder.

Warnings that have no extra text to insert also need awkward calls today, because callers must pass an empty message argument explicitly. I want the imports cut down to what the view really uses, and a warning shown from just its label key.

Right now the view imports BusinessLayer.CaseManagement.Providers and several Windows.CaseManagement.SupportClasses namespaces: Filters, NodeDescriptors, Providers and TemporalRouting. It also imports FrameworkSupport's DataPaging, Exceptions and Resources, Model and Model.Abstract, and Utilities with its Extensions. As far as I can tell, nothing in the view needs these. They probably date from earlier work and now only couple the file to assemblies it has no reason to reference. I'll drop them and keep the entities, filter, FrameworkDialogs, interfaces, controllers, Specific, ConfigurationLayer and System imports. I'll keep Windows.Abstract as well, moved below the System block, because the view still relies on something from it. Before settling on the list I still need to build the project to confirm nothing else resolved through the removed namespaces.

SetWarningMessage does nothing and returns None when the label key is empty. Otherwise it uses the translated label as a format string with the message as argument {0}. Many warnings have no {0} placeholder, so callers pass an empty string just to satisfy the signature. I'll give formattedWarningMessage a default of empty string rather than adding a second overload. An overload would duplicate the empty-label check and the formatting, while a default keeps one code path. If a label does contain {0}, it simply formats with nothing in that spot.

One caveat: a C# default only applies when the call is bound to this class. Calls made through ICmView or ICmCreateCaseView still need both arguments unless the interface declares the default as well. Other implementers, such as the test's CreateCaseView and the link view, use the two-parameter form. So I'll leave the interface alone. A test should pin down that a label-only call on this view returns None for an empty label, and that it formats the translated label with an empty argument otherwise.